The ramp field definitions are registered with calls that lean on implicit behaviour, which makes the code ambiguous and fragile. The ramp field-group name is set with only a key and a cache flag, so the owning module and culture are left to whatever the setter assumes. The unit assignments for footprint area, height, width, length and thickness use a bare `Units` name that no longer resolves cleanly. The ramp setup should build without ambiguity, and the group name should state its module and culture explicitly, as the other element types (curtain wall, structural frame, glazing roof) do, with no change to what users see.

The ramp setup builds a `BrxFieldDefinitionGroupData` named "FieldGroupBbiRamp" with index 0 and no tree levels, and registers it under `FieldGroups.kBbiRamp` for `DataType.kBbiRampData`. The name is set with two arguments: the resource key and `false` for the local-cache flag. Each double field then has its `UiUnits` set. Footprint area uses `Units.kArea`. Ramp height, width, length and thickness use `Units.kLength`. The rest of each definition stays the same: the UI and data indices, read-only and override flags, and the validators `ValidatorArea` and `ValidatorLength`.

The bare `Units` is the part that breaks. Another type named `Units` is probably reachable from this namespace, so the compiler can no longer tell which one is meant. The name setter is in the same position. Every call site across the field-definition files now passes the module and the culture explicitly. That suggests the short overload, or its default parameters, is going away or is no longer trusted to pick the right module. I still need to check the setter's current signature to confirm that.

For the units, I prefer writing `Jalranix.BrxEnums.Units.kArea` and `Jalranix.BrxEnums.Units.kLength` in full over adding a using alias. It matches what the curtain wall and structural frame definitions now do. It also leaves no doubt at each site, and it doesn't change name resolution for anything else in the file. For the group name, I keep the cache flag at `false` and pass `Modules.kNone` with `Culture.kInvalid`. That matches how the structural frame and glazing roof group names are written. Group names are not tied to a module's resource table the way field names are, which use `kBuildingBookInternational` or `kBrxBase`. I pass the arguments by position, not as `addToLocalCache:`, because the glazing roof code is also dropping the named-argument form for consistency.

Edge cases: only the module and culture should become explicit. The cache flag must stay `false` for this group. Changing it would alter caching behaviour, which this work should not touch. The enum values themselves must be the same members they resolved to before, area for footprint and length for the other four, so the displayed units don't shift. I should also check whether any other `Name.set` or `strNA`-style calls in this ramp file still use the short form. If so, they need the same treatment, each with the module that matches its resource.

The main check is that the file compiles with no ambiguity between the `Units` types. Beyond that, a test should confirm the ramp group still registers under `kBbiRamp` with `kBbiRampData` and keeps its display name. It should also confirm the footprint area field still reports area units and the height, width, length and thickness fields report length units, and that the validators are still attached as before.